The innings player grid form uses names that make the code harder to read than it needs to be. The unsaved-changes field is called changedMade, which reads as a typo of "changes made" and doesn't match the ChangesPending method it backs. The duplicate-player check keeps the player ID in a two-letter local, pi. Readers have to stop and work out what these mean. The names should say plainly what they hold, and the form's behaviour should stay exactly the same. The same cleanup is wanted in neighbouring generated forms.

The form tracks unsaved edits in a private bool named changedMade. It is set to true in _dataGridView_CellEndEdit. It is cleared once the grid has been filled, so that loading doesn't count as an edit. It is cleared again when the save array is built, after blank cells are turned into nulls. ChangesPending returns it. The name reads like a slip for "changes made", so I'm renaming it to changesMade at every use. The duplicate check loops over rows, reads cell 3 into an object named pi, skips it when null, and compares it with Equals against cell 3 of each later row. I'm renaming that local to playerID, which is what the column holds according to AddDefaultValues_PlayerID and the error text.

This is a rename only, so I'm leaving every condition, loop bound and message alone. That includes the "dupluicate" spelling in the error string. Someone may match on that text, and fixing it would change what users see. The "if (!changesMade) changesMade = true" guard is redundant, but I'm keeping it so the logic is untouched. The duplicate loop reports a player once for each later matching row, as its comment says, and that stays as well. Both identifiers are private or local, so nothing outside this class should be affected. I'll still search the project for changedMade to be sure no reflection or partial class refers to it.

The neighbouring forms get the same treatment. vs becomes row or game, obs becomes games, pass and badit become genericPlayer and existingLink, and Vals2 becomes code. A test should confirm that ChangesPending is false right after loading and after building the save array, true after a cell edit, and that the duplicate messages stay identical.